For weekly rates, the period list from ExpAuxItem.Create gets an extra piece after the range when the end date is not a Sunday. That piece overlaps or runs past the real periods, so callers have to trim and dedupe it. The list should stop at the requested range.

In the weekly case, once the loop stops short of endDate, Create adds a trailing ExpAuxItem. It is added whenever endDate is after startDate and is not a Sunday. It starts at endDate and extends forward to the following Sunday; a Wednesday end adds 4 days. That piece covers days after the requested end. Its start can also fall inside the last week the loop already produced. The helper's Periods works around this: it sorts by EndDate, drops items whose end is not later than the previous one, and moves overlapping starts to the day after the previous end. The root cause is in Create, so I am deleting the trailing block rather than keeping the cleanup downstream.

With that gone, Periods can return Create's items directly. Its summary still promises non-overlapping periods sorted by end date. So the remaining branches, including the non-weekly ones and whatever path sits before the Create call, still need a check that they already emit ordered, disjoint items. A test should cover weekly ranges ending on a Wednesday and on a Sunday. It should check that no item ends after endDate and that the items neither overlap nor come out of order.